In the device tile code, the variable holding each device's info object is called `name`, even though it carries the name, image path and description. In one place it is also just a copy of `info`. That misleads readers and hides what the object is. The tile-building code should read plainly, with the same behaviour and no visible change to the tiles.

In the loop that builds the `uc_devshow` tiles, `temp.Value` goes into a local named `name`. Its `Name`, `ImageSource` and `Description` then fill the tile. So `name.Name` reads oddly, and the object is clearly a device info record, not a string. In the second block, which builds the `uc_Dev` tiles, `var name = info;` only aliases an existing variable. The null check, the property reads and the comparison against `Res.StrResource.DeathAdderV3Pro` all go through that alias. I'll call the first local `info` and drop the alias in the second block so it uses `info` directly. The two blocks then name the same kind of object the same way.

This is purely a rename. The null guards, the `BitmapImage` built with `UriKind.Relative`, and the DeathAdder V3 Pro check that sets `dav3proDescription` all stay as they are. One thing to check: the new `info` in the first loop must not clash with another `info` in that scope. The two blocks appear to be separate scopes, but the compiler will confirm it. A matching cleanup elsewhere drops needless string interpolation around `StrResource` values. No new test is needed beyond making sure it builds and the tiles still show the same names, images and descriptions.